The CATIA integration's FindComponent add-on fails on the Search scenario. The host hands it Search commands data, which is not SearchResults view data. The search page's commands should pass through unchanged. The "Insert Component" title should still be set when SearchResults view data is actually supplied.

Right now UpdateCommands, in the ScenarioType.Search case, does a hard cast of data to JalvoVan.Std.Web.External.SearchResults.IViewData and then sets viewData1.View.Title. The host actually passes a Search CommandsData, which has no view. So the cast throws an invalid-cast exception, and the existing comment states the wrong contract. I could require callers to pass SearchResults view data, but the host's call decides the type and I shouldn't depend on it changing. Instead I'll use an as-cast and set the title only when it succeeds, so a null or unrelated object becomes a no-op. I'll also rewrite the comments to describe this.

The test builds a Commands with a single context, "std.CtxDefault". It wraps that in a Toolbar-section CommandsData and calls UpdateCommands with ScenarioType.Search. It then asserts that Contexts still holds only that entry and that Urls is empty.